The mod browser and download manager have two behaviours that no test guards. First, a catalog entry whose scan status is missing, or is a value the app does not recognise, must never look clean. It should show a cautious label with the safety banner. Second, if the user cancels a download while its package is being unpacked and hashed, nothing from that job may stay in the game folder. Both are easy to break without anyone noticing, and either failure would mislead users or leave a half-installed mod. The wanted outcome is test coverage that fails if either behaviour regresses.

The existing consent test starts the stock test site and only checks that a suspicious mod needs confirmation before it installs. Nothing checks how a card looks when the catalog's scanStatus field is absent or holds an unexpected string such as "Quarantined". The cancellation test, for its part, only covers cancelling a job in ways that finish before any package is unpacked. The window where a job is extracting and hashing a real archive is untested, and that is where stray files could be written.

For the scan status, I'll reuse the same test by passing a catalog edit to TestSite.StartAsync. The edit removes scanStatus from "tilt-turn" and sets "voice-lag-reduce" to "Quarantined". I'll keep the browse view model that CardAsync returns, then assert the (ScanText, ShowSafetyBanner) pairs for those two slugs in browse order. The expected pairs are ("Queued", true) and ("Scan error", true). This pins down two things: neither entry falls through to a clean-looking label, and both raise the banner. I prefer this to a separate test because the site setup and the services are already there.

For cancellation, I need the job to still be busy when the cancel lands. A small fixture package would finish before anything could react. So I'll have the site replace the new-york-city 0.9.0 NewYorkCity.zip with an archive holding a 64 MiB (64 << 20) zero-filled newyork.unity3d entry, which takes real time to unpack and hash. Timing by delay would be flaky. Instead a FileSystemWatcher on the freshly laid-out game root cancels jobs[0] the moment any file is created under it, so the cancel always arrives mid-install. I'll need System.IO.Compression for ZipFile, and new local names for the second site, its services and the job list so they don't clash with what the test already holds.

After awaiting ToggleInstallCommand and waiting until the card is no longer Busy, the test should assert two things. The job's status is DownloadStatus.Cancelled, and TestGame.Files(root) contains exactly 2 files, which is probably just what LayOut puts there. That proves the partial install was rolled back rather than left behind.